A party (طرفحساب) that the company settings use as the tax account for service invoices can still be deleted, or at least nothing checks that it can't. Deleting it would leave the settings pointing at a missing account. The party-management screen should refuse such a delete, explain why to the user, and keep the record intact. This behaviour should be covered by an automated test.

In tbl_Settings, the service-invoice tax account is held as a table name plus a row id: Name_tbl_Hesab_Mal_Khed and ID_tbl_Hesab_Mal_Khed. When Name_tbl_Hesab_Mal_Khed is 'tbl_TarafHesab', that id refers to a party. I need to confirm that the delete path in frmManage_TarafHesab checks this pair before it removes a row. Either way, I want a test that pins down the behaviour from the user's side. I'll stay with the pattern the neighbouring tests use: insert a party with a distinct code (1002), read back its ID, and point the settings at it with a parameterised update. Then I open the list, select that row in dgTarafHesab by name, and press btnDel, answering "بله" to the confirmation.

The test should assert the exact sequence of messages. First comes the confirmation prompt. Then comes the refusal text with its line breaks, including the double space before "حساب مالیات" and the trailing newline; I'm matching the wording as the form produces it. Finally the test should check that the row still exists by its ID, so a refusal message shown after a delete has already happened would not pass. Company.Show returning no messages on open is asserted as well, to rule out startup noise.